When we load payment plan collections, each record gets a readable draw type label ("Tek", "Taksit", "Diğer Banka") but no numeric code for it. Code that needs to branch on the draw type, or store it, has to compare Turkish display text, which is fragile. Every record should also carry a numeric draw type, with single as 0, instalment as 1 and other bank as 2. This is needed for both the regular plan table and the site plan table.

Today both loading paths read a_tek_tak from TBL_PLA_THS or TBL_PLA_SITE_THS. They take the first three characters of the trimmed value and compare them to "TEK", "DİĞ" and "TAK". From that they set only V16_Cekim_Turu, the display string. Any consumer that wants the kind of draw must match on the label. The fix is to set V16_Cekim_Tur next to the label in each branch. The mapping is TEK to 0, TAK to 1 and DİĞ to 2. I'll put the numeric assignment on the same line as the label with a colon separator. That keeps the two values paired, so neither branch can drift from the other. I'm not deriving the number from the label afterwards, because that would bring back the string matching I'm trying to remove.

If tksec matches none of the three prefixes, neither field is set. V16_Cekim_Tur then keeps whatever default the type gives it, probably 0. That would quietly read as "Tek", so I need to check the field's declaration and default on the record type. I also need to confirm it exists and is an integer. The two blocks must stay identical, so I'm changing both. A test should load rows with each a_tek_tak prefix from both tables and check that label and code match. It should also check what an unknown prefix produces.